Several scripts use misspelled or cryptic local and field names. Examples are the watcher's `lastGlasesMode` and the Settings screen's `vl`, `pbd` and `op`. They make the code harder to read and to search. The names should be clear and correctly spelled, and nothing the game does should change.

The watcher keeps a private field, `lastGlasesMode`. It is seeded in `Start` from `setup.data.Settings.glassesMode`. In `Update` it is compared against the current setting so that `falseStereoscopic.enabled` is recomputed only when the mode changes, and then it is refreshed. The only problem is the misspelling. I am renaming it to `lastGlassesMode` in the declaration, in `Start`, and at both places in `Update`. The class name itself is also misspelled, but I leave it alone. Unity binds MonoBehaviours to scripts by class and file name, so renaming the class probably risks breaking scene references. The private field carries no such risk.

The same cleanup applies in the Settings screen. `vl` becomes `volume`, `pbd` becomes `pointerData`, and `op` becomes `languageName`. All of these are locals, so nothing outside their methods depends on them. No test is needed beyond compiling the project and a quick check that toggling the glasses mode still enables and disables the stereoscopic component.